The view model that reads and writes the OutMem, Shadow and Nvm memories names the memory type as a string built with nameof from the Memory enum. It passes that string to the product's read and overwrite calls and compares it against each diff's memory type. Nothing ties that string to a real memory, and the compiler cannot check it. The product side is moving to typed memory, calibration and part identifiers, so this view model should name memories the same way. The read, compare and overwrite behaviour and every dialog text must stay exactly as it is now.

Each read command in this view model follows the same pattern. It opens a LoadingViewModel, awaits Raa2s425xProduct.ReadMemory with nameof(Memory.X), checks whether Diffs.AllDiffs has any entry whose MemType equals that same string, and then calls OverwriteVirtualMemory with the string again. OutMem and Nvm overwrite as soon as a diff exists. Shadow also needs a yes from ShowQuestion. The IsShadowDiff property does the same string comparison. The Shadow write and copy dialogs build their titles, and the copy-to-NVM text, with nameof(Memory.Shadow) inside interpolated strings.

The problem is that the enum is only used to produce a string. The product API and the diff entries then work in strings. A mistyped literal anywhere else, or a diff whose MemType is spelled differently, would compile and simply never match. In that case the virtual copy would never be overwritten and IsShadowDiff would stay false without any error. The product's ReadMemory, OverwriteVirtualMemory and Calibrate, and the diff MemType, are changing to take the enums directly. That is why the sibling view models are dropping their nameof calls, their (int)Part cast and their INotifyPropertyChanged casts. This file has to follow, or it will probably no longer compile.

I could keep strings here and call ToString at each call site, but that brings back the same loose coupling the typed API removes. So I pass Memory.OutMem, Memory.Shadow and Memory.Nvm directly. The AllDiffs checks and IsShadowDiff become enum equality, which only works if the diff's MemType is now of type Memory. That needs a look on the diff side. For the interpolated dialog strings I put the enum value in the hole, for example $"{Memory.Shadow} memory read". An enum's default formatting is its member name, so the text stays "Shadow memory read", "Copy Shadow to NVM" and "Copy NVM to Shadow". The plain literals, such as "Virtual Shadow overwritten" and "Reading Nvm...", do not change.

I checked the edge cases. The short-circuit in the Shadow condition stays in place, so the question still appears only when there is a Shadow diff. The NVM wording in the copy dialogs is already hard-coded as "NVM" and not derived from Memory.Nvm, so its uppercase spelling stays. Formatting a named enum member ignores culture, so the titles cannot vary by locale. If the Memory enum ever uses flags or aliased values, formatting could differ from nameof. I should glance at its definition to confirm the members are distinct, which they probably are.

Nothing else in this file's logic changes. The try blocks, the status bar messages and the write paths stay as they are. The other view models in this product get the matching edits: memory and calibration enums passed directly, PartNumber compared to Part without a cast, and DataFieldMap entries subscribed without the interface cast. These all depend on the same typed product and data field APIs.

A test should pin down the following behaviour. Reading Shadow when the diffs contain a Shadow entry asks the question and overwrites only on yes. Reading OutMem or Nvm with no matching diff calls neither OverwriteVirtualMemory nor SendStatusBarMessage. A diff for a different memory does not trigger an overwrite. IsShadowDiff is true only for Shadow diffs. The Shadow dialog titles and messages match the earlier strings character for character.